When a tree node's parent is still waiting to be placed, the parent is made visible and the child is marked as placed, but the child never appears under that parent. Such children should be attached beneath their parent so the tree is complete.

In the placement loop, when an item's parent isn't placed yet, the code looks the parent up in dictArboigedATraiter. If it finds it, it sets parentAbandonne.bVisible to true, adds the child to dictArboigedPDC, removes it from the to-process dictionary and sets bBoucle so the loop runs again. The child is now counted as placed and won't be looked at again. But it is never attached to any parent, so it drops out of the displayed tree. The comment even states that it stays detached.

The fix is to call parentAbandonne.ajouteFils(arbogedTraite) in that branch, the same way a child would be attached to an already-placed parent. That way the child goes with its parent when the parent is placed later. Deferring the child to a later pass is the other option. I'm not taking it, because the current flow already records it as placed. The null-parent case stays unchanged. The comment also needs updating. A test should have a child processed before its pending parent and check that the child ends up under that parent in the final tree.